When the sample-count box or the per-page box is empty, holds non-numeric text, or the page size is 0, building the sample controls throws an exception. That happens easily while a user is typing. Instead, the form should leave the current sample controls as they are until both boxes hold valid numbers again.

Right now createControl runs Convert.ToInt32 on txb试样数量.Text and cmb每页数量.Text. It then computes the page count as iSamCount / iPerPageCount, plus one if there is a remainder. An empty or non-numeric box makes Convert.ToInt32 throw. A per-page value of 0 makes the division throw before the modulo is reached. The comment above the page calculation even admits this. Because the method probably runs on text changes, clearing a box mid-edit is enough to crash it.

I'll parse both values with int.TryParse. If either parse fails, or iPerPageCount is 0, I return before the code that clears the extra pages, so the existing controls stay untouched. I won't fall back to default values, because that would rebuild the layout from guesses. The 0 check must come after parsing so the division is guarded. Negative numbers still get through, and the page math still needs a look for them. Tests should cover empty text, letters, per-page 0 (no exception, controls unchanged), and 120 samples at 50 per page giving 3 pages.